Several panels of the device settings form do nothing useful. On the maintenance reminder tab, typing the last maintenance mileage or the two intervals does not fill in the eight upcoming mileages. Changing the last maintenance date or the month interval does not move the eight dates. The write button sends nothing. The serial peripheral settings, the three system outputs and the GPS filter options have the same kind of gap. These values must be editable and writeable back to the tracker, in the same layouts the form already reads, or the tool cannot configure them.

The form already reads these settings from the device. The read of EEP2_CAR_BUT_TIME gives the mileage schedule, EEP2_CAR_MAINTIAN_TIME the dates, and EEP2_SYS_OUT_SET the outputs. The controls that show them have no behaviour behind them. The designer probably already points at handler names for these controls, so every one of them has to exist. Nothing links one field to another, and nothing goes back to the device. I am writing each write as the inverse of its read, so a value that is read and then written comes back byte for byte.

For the mileages, the rule is the reverse of the read. If the last maintenance is 0, the first point falls at the first interval. Otherwise it falls at the last maintenance plus the following interval, and each later point is one following interval further. The key filter only lets digits and backspace through. Even so, a box can be empty, so the recompute uses TryParse, and a non-number counts as 0. The dates follow the same idea: point i is the last maintenance date plus i+1 times the month interval. The date recompute goes on ValueChanged of the date and the interval, and the attach and detach sit in a pair of methods. A read that fills the pickers should detach first, so the loaded values are not recomputed over. The read path probably needs to call these, and I still need to check that.

The write queues only the ids that IdDictionary lists for the connected device. The mileages go as eight UInt32 values in metres (km × 1000). The dates go as eight UInt16 day counts from 1990-01-01. The first interval goes as Int32 metres. It all goes through addCommandListToBuffer with maxBufferSize, and the send is immediate when asked. One id with a fixed layout is simpler than a generic serializer, and it matches how the other write paths in the form build ClsEEP2WriteStruct.

For the serial ports, one SelectedIndexChanged handler serves both setting lists. It tells the ports apart by the sender and fills the value list for baud, stop bits, parity, data bits or flow control. Stop bits are stored as tenths, and the value box is locked when the device marks that setting 1 in Enabled. A second pair of handlers writes the chosen value back into Port1Set or Port2Set at the selected device type. One thing needs a look here. I assign fields on the element I fetch from the list. That only persists if Struct_Usart_Property is a reference type, and the name suggests it may be a struct. If it is, I have to store the element back into the list.

For the outputs, duty ratio and period are enabled only in PWM mode, which is index 2. The write is a leading 1, then 14 bytes per output: the output time as Int32, the mode byte, the duty byte, the period as Int32, and four zero bytes. The buffer is resized to the length the device listed for EEP2_SYS_OUT_SET and sent through checkAndSendCommand. The GPS filter checkbox just enables or disables its four numeric fields.

Tests should pin down a few things. The mileage schedule needs one case with the last maintenance at 0 and one without. A date maps to its UInt16 day count. The 14-byte output record must keep its field order and total length after padding. A read-then-write of each id should give back identical bytes against the tracker simulator. Every button should do nothing while _readingdata is set.